The household search page (Ricerca Nuclei) keeps the mode it was first opened in. From the full household list, a user can pick the maintenance entry of the menu. The page stays on screen, but double-clicking a household still behaves as in the list mode instead of opening the household in its maintenance form. Navigating to the page again with different route integers should switch it to the new mode and constraints. Opening a household from the maintenance menu should then reach the maintenance form, for example showing the denomination of a convivenza.

The page component reads its route integers in OnInitializedAsync. There it sets the page title through PageState.Set and casts Tipo, VincoloStato, VincoloNucleoTemporaneo and the rest straight into fields like _Stato and _NucleoTemporaneo. When the router moves between two routes that land on the same component, Blazor reuses the instance and only pushes new parameters. OnInitializedAsync does not run again, so the fields keep the mode of the first visit. That is why the maintenance menu, reached from the full list, opens households the old way.

The fix is to move that body into OnParametersSetAsync and call base.OnParametersSetAsync in place of base.OnInitializedAsync. Forcing a fresh component per route, for example with a key on the route view, would also work, but it is heavier and touches layout code outside this page. The parameter hook is the idiomatic place to derive state from parameters. It also runs on first render, so the initial visit behaves the same. It now runs on every parameter set, so PageState.Set repeats and anything else the base class does in that hook will run repeatedly; that needs a look. The doc comment should say the method runs on each parameter change. The existing lack of a range check on the enum casts is untouched.

The test should render RicercaNuclei with Tipo set to ElencoCompleto and VincoloStato set to Libero. It then re-renders the same instance with Tipo set to Manutenzione, which mirrors the router reusing the component. After that it searches convivenze for "san", expects a single San Giuseppe row, double-clicks it, and asserts that #denominazioneConvivenza shows "Casa di riposo San Giuseppe". The class summary should mention this second path.